When an onboarding run is cancelled while its saved state is still loading, or while the initial start-of-run update is being written, the cancellation escapes as an exception. The onboarding host is left showing and the caller gets no result. A cancellation at these points should behave like any other abort: the host is dismissed and the run reports an aborted outcome.

Right now the run method awaits stateStore.LoadAsync(ct) and then OnboardingStateUpdates.UpdateAsync(ct), which sets StartedAt (kept with ??) and FirstRunCompleted. Neither call is guarded. If ct fires during either one, an OperationCanceledException propagates straight out. Nothing dismisses the host and no OnboardingResult is produced. Cancellation later in the walk probably already ends in an Aborted outcome, so these two early awaits are the gap. I'm wrapping each one separately rather than putting one try around both. The load happens before runStarted is captured, so its abort reports TimeSpan.Zero. The update's abort can report clock.GetUtcNow() - runStarted along with skipped.Count. Both call host.Dismiss() and return OnboardingRunOutcome.Aborted. I'm catching only OperationCanceledException, so real storage failures still surface.

There are edge cases. If the update is cancelled partway, the store may or may not have persisted StartedAt/FirstRunCompleted, and I'm leaving that to the store's semantics. journey.Emit("onboarding_started") is not reached on either abort path, which is right because the run never started. Whether dismissing is fine when nothing has been shown yet still needs a look at the host. Tests should cancel the token during LoadAsync and during UpdateAsync. Each should check that Dismiss is called once, that the result is Aborted, that the duration is zero for the load case, and that no started event is emitted.